Gamepad rumbles stop far too early. A rumble set to last 0.3 seconds cuts out after about a tenth of a second, and longer rumbles are never felt for their full length. Each rumble should run for its configured duration, with a short floor so very brief rumbles are still felt.

In HandleRumbles the timer advances by Time.deltaTime divided by Mathf.Min(0.1f, rumbleType.duration). The Min caps the divisor at 0.1, so every rumble longer than a tenth of a second finishes in about 0.1 seconds. Shorter rumbles divide by their own tiny duration, which also leaves no floor. The intent is clearly a lower bound, so Mathf.Max is right. It makes the timer reach 1 after the real duration, or after 0.1 seconds for anything shorter. It also keeps a zero duration from dividing by zero. The clamp to 1 and the stop branch stay as they are, and I'll update the summary comment to describe the floor.

A test should pin down both sides of a 0.3-second rumble. After 0.2 seconds the motors are still above zero. After about 0.15 seconds more, the last vibration is (0, 0) and no errors are logged.